The simulated drives have been rearranged, and the 9400 with its codes, FTP server and project directory no longer answers at 127.0.0.1:5002. The strategy library tests for parts 058 and 069 still connect every 9400 case to that address. They now reach the wrong drive, so they either fail or check the strategies against a device they were never written for. Point these tests, and the description above the class, at the drive that now carries the 9400 codes. The tests should again show that the registered strategies work on a real 9400 simulation.

Each 9400 test in StrategyLibraryTests builds its device with InsertedDevice.At("127.0.0.1:5002"). That covers the registrar check, the curve-file CRC cases, the C514/C515 handshake and its busy timeout, the project write, the user menu read, the safety key and the web address case. The PLC export test also passes "127.0.0.1:5002" as the Ip of its DownloadParameter for the FTP transfer. The class summary says the 9400 codes lie at 5002 and the 0x2001 name at 5003. After the rearrangement, 5002 is probably a different drive. The new logbook test expects 8400 logbook entries there. So these tests would resolve different strategies, or find no C506/C509/C515 codes and no NVM project path.

The fix is to move every 9400 reference in this class to 127.0.0.1:5020, where the 9400 now sits. The user menu add-in tests already describe UserMenu.xml as read by FTP from 5020. The name drive at 5003 stays as it is, so the summary changes only in its first address. I also thought about putting the address in one shared field. That would make the next move cheaper. But the rest of the suite, including the user menu, parameter menu, print and safety editor tests, passes addresses to InsertedDevice.At as plain literals. A constant in one class would stand apart from that pattern, so I keep the literals and change them all together.

The FTP Ip in ThePlcExportIsWrittenToTheDrivesFtpServer needs its own care. It is not derived from the device. If only the device moved, the export would go to one drive's FTP server and the read-back through the device's connection would check another. Both must say 5020. For NoWebAddressIsGivenForAConnectionWhoseAddressPathIsNoBareIpAddress, the point is that an address with a port is not a bare IP. "127.0.0.1:5020" still carries a port, so the expected empty URL still holds.

Some tests write state into the drive first, such as C515 set to 0 before the project write, or a UserMenu.xml under Device:\NVM\Projects\AP00001. Those writes move with the device, so the preconditions stay on the drive being tested. Probably nothing else on 5020 clashes with these writes. The user menu add-in test writes the same UserMenu.xml path on the same drive, so the two could interfere if they run in parallel. That still needs a look at how the suite shares the simulation, but it is not new with the move.

Other test files follow the same rearrangement. The user menu add-in tests move their 9400 case to 5020. The parameter menu and print tests move the i550 from 5003 to 5006. The model tests now expect 0x1008 on 5003 to read "i500 inverter". The safety editor test connects its online device at 5018. I do not touch those here beyond making sure this class agrees with them.

The tests should keep pinning down the same behaviour at the new address. ProgramBinFileDownloadDefault must be the registered download for the device. A curve file whose start CRC differs from C506 must be refused, and a good one must end with its CRC in C509. The program file must be handed over after the C514/C515 handshake, and a busy C515 must time out and abort the chain. The PLC export must land at /plc/Code/App.bin on that same drive's FTP server.